In the bathroom scene, when the camera is locked, the tap that should only re-attach the camera to the hero reacts on press, while walking happens on release. The scene should react on release, for both surface and under-surface taps, so one tap behaves consistently.

Today LazienkaScene's OnSurfaceInput and OnSurfaceUnderInput act only on InputPhase.InputBegan. When cameraLock is set, that press makes adventureCamera.followTarget the current hero's transform and is not passed on. Later taps go to the base handler. The base handler probably walks on InputEnded, as the BibliotekaScene handlers also key on InputEnded, but I still need to check that. If it does, a press in this scene is handled at a different phase from a release, which is the phase that actually moves the hero. The simplest fix is to switch both overrides to InputEnded, so the unlock and the walk both happen on release, and to reword the comment to match. I'd rather do that than add handling for a second phase. A test should check that the first release while cameraLock is set only re-targets the camera and does not walk, and that a later release reaches the base handler. It should check the same for taps under the surface. It should also confirm that presses no longer trigger anything here.